The security settings sent to a reader always claim a 32-byte AES key, even when a 16-byte key is chosen. A 16-byte key cannot be sent correctly today. The packet should carry the key length that was selected, and only the key bytes that go with it, so readers set up with 16-byte keys work.

Today the settings-packet builder always writes 32 into the key-length byte at offset 5 + 32 + 16. It then copies two 16-byte halves of the key: bytes 0–15 go to offset 5, and bytes 16–31 go just after the length byte. The comment spells out the problem: any non-empty key has to give at least 32 bytes. A 16-byte key therefore runs the second Array.Copy past the end of the source array and throws, and the reader never receives length 16. setupParams already carries a KeyLength field of type SetSecurityParams.AESKeyLength, so I will decide from that field and not infer the length from the string.

I will write 16 or 32 according to KeyLength, always copy the first half, and copy the second half only for AES_32_BYTE_KEY. The empty-key case still gives 32 zero bytes and stays as it is. A 32-byte setting with a short key would still fail, and I am leaving that unchanged. I will update the comment to match. A test should set a 16-byte key with AES_16_BYTE_KEY, then check that byte 53 of the received setup is 16 and that bytes 5–20 equal the key.